The sandbox's registry-like store lets callers create a key with no values as a separate public operation, and nothing needs that. Keys should appear only as a side effect of setting a value, so the sandbox's public surface is smaller and there is nothing extra to maintain.

Right now `Sandbox` exposes `AddKey`, which only calls `Directory.CreateDirectory(KeyFolder(key))`. Its one use I know of is inside the value setter, the method documented as setting a string value, or a DWORD for an int. That setter merges the new value into the key's `values` XML, makes sure the key folder exists, and writes `values.xml`. `AddKey` is therefore a thin public wrapper that adds surface without adding behaviour. I plan to drop it and have the setter call `Directory.CreateDirectory(KeyFolder(key))` directly. Making it private would also work, but a one-line private helper used once isn't worth keeping.

`HasKey` still means "the key folder exists". With no public way to create an empty key, a key now exists only once a value has been written to it or to a key beneath it. I still need to search the project for other callers of `AddKey`. Any caller or test that created empty keys would have to set a value instead. A test should check that setting a value on a new key makes `HasKey` return true and writes the value correctly. That includes keys whose later path parts are case-folded by `KeyFolder`.